The point-question tips in the "问答与工具" scenario have no tests. The 2D point question has to number a screen marker for each target object, keep each marker over its object as the object moves, and log missing paths. The 3D point question has to place markers, fire its event when one is clicked, and clear every marker, including when the user jumps to another step. Regressions here would go unnoticed.

TipsTests already covers result tips by opening a scenario step with Open and recording events through Heard. The point questions, steps 3 and 4 of "问答与工具", are untested. Judging from the expected values, the 2D variant should build children under UIPointQuestion/Content named "1" and "2" for the objects it can find. It should log "没有找到路径Lab/Scale" for the one it cannot find. Each frame it should move each marker to Camera.main.WorldToScreenPoint of its object. The 3D variant should spawn marker objects named 标记1 and 标记2. The first one sits at a world position. The second is parented under Lab/Beaker. Touching a marker should raise "点中标记" and destroy every Point3DItem.

I write the checks against observable behaviour and not internals. For the 2D case I move Lab/Tube and wait 0.1 so the update has run, then compare marker "2" with the projected point. That shows tracking continues after the question opens, not only a one-time placement. For the 3D case the edge I worry about most is leaving the step without answering. Clicking UIOperationList/StepContent/0 has to clean up the markers too, or stray Point3DItems would pile up across steps. So I open step 4 a second time, confirm there are exactly two items, and then assert that none remain after the jump. Opening it again also checks that the first cleanup left nothing behind.